This file no longer builds against the current definitions. The slot-selection check still tests slot status by the old None/NG1/NG2 names, and the chart-clearing code compares Mode to a signal-view-mode constant instead of the mode type it actually holds. Slot selection and Thumbnail clearing should keep working exactly as before.

In the slot-number parsing path, a slot is rejected with NAK/RangeOver when its status from MainControl.RA3100.Slot[slotNo - 1] is None, NG1 or NG2. The comment above it says this means an empty slot or one of two NG states. Slot.SlotStatus now probably uses names that say what those states are: Uninserted for an empty slot, and NotSupportedID and NotSupportedVer for the two unsupported cases. I map them one to one so the rejection rule keeps the same meaning. A test should confirm that each of those three statuses still gives NAK with RangeOver, and that a normal status passes.

The two property-change handlers compare Mode with Constant.SignalViewMode.Thumbnail. Mode is probably an int and goes straight into Chart1.Clear and Chart2.Clear, so I compare it with (int)ModeType.Thumbnail. The other choice is to change the type of Mode, but that would also touch every Clear call and is more than this needs. I should check that ModeType.Thumbnail has the same numeric value the old constant had. A test should check that Thumbnail mode still clears the correct chart and restarts the sample count while paused.